BotController is hard to read because many references are fully spelled out while the surrounding code uses short names. System.Reflection types, the Holy Water Temple API, the Player type and the manager protocol's CharacterStats all appear with full namespaces, even though similar calls next to them, such as BoiApi, StyriaApi and Player parameters, do not. Please make these references consistent with the rest of the file so that it is easier to scan and maintain. Nothing the bot does should change: commands, status output, statistics reading and version reporting must behave exactly as they do now.

BotController mixes two styles. The Version field reaches the entry assembly through System.Reflection.Assembly and System.Reflection.AssemblyInformationalVersionAttribute. The hwt.flower, hwt.resscroll, hwt.start and hwt.stop commands and the Hwt field of the status snapshot all call RSBot.HolyWaterTemple.HwtApi. CountArenaCoins takes an RSBot.Core.Objects.Player. The stats cache, CachedStats, GetStats and ReadStatistics all name CalviVik.Manager.Protocol.CharacterStats in full. ReadStatistics also builds its BindingFlags from System.Reflection.BindingFlags twice. Yet the same file already writes Player unqualified in CachedStats and GetStats, and calls BoiApi and StyriaApi without a namespace right beside the HwtApi calls. The long forms are noise, not a need.

I am only going to shorten these names. I will not move code around or wrap the HWT calls. Every call site keeps its arguments and return handling. The not_in_game guards stay as they are, and so do the Split('+')[0] on the informational version and the fallback to GetName().Version. Keeping it purely a naming change means it is easy to review and cannot change behaviour, as long as each short name resolves to the same type as before.

Resolution is the real risk. I am not touching any using directive, so the short names only compile if the namespaces are already imported at the top of the file or through global usings. Player already resolves unqualified, so RSBot.Core.Objects is probably in scope. For System.Reflection, RSBot.HolyWaterTemple and CalviVik.Manager.Protocol I still need to look at the imports and confirm each one is present before I rely on it. If one is missing I add the directive rather than keep the long form.

Ambiguity is the subtler edge case. Bringing several namespaces into scope can make a short name match two types. CharacterStats is a plausible name for a type inside the bot's own core as well, and Assembly or BindingFlags could clash with a similarly named type elsewhere. If that happens the compiler reports an ambiguous reference and I will see it. The worse case is a nearer type in the enclosing namespace quietly winning over the intended one. So I will check that CharacterStats still binds to the protocol type, because the object initializer in GetStats and the _lastStats field feed what the manager receives. I will also check that HwtApi binds to the Holy Water Temple class. I am leaving System.Collections.IEnumerable fully qualified in ReadStatistics, since that namespace may not be imported and the qualified form costs nothing.

Nothing outside this file should need to change. These are private members and call sites, and no signature visible to other code changes meaning. CountArenaCoins and the stats helpers are private, and the Version field is private static readonly. The reflection lookup of RSBot.Statistics.Stats.CalculatorRegistry works with string names, so it is unaffected.

Verification is mostly the build: a clean compile with no ambiguity errors. Beyond that, a quick behavioural check should confirm that nothing moved. The status snapshot should still fill Hwt, Boi and Styria. The hwt.flower, hwt.resscroll and hwt.start commands should return not_in_game when no player is loaded. The reported version should still come from the informational version without the build metadata after '+'. Statistics collected through ReadStatistics should come out the same as before. If there are tests around the status payload or command dispatch, they should pass unchanged, and that is the point to pin down: identical output for identical input.